The map-movement code in PA_ExecuteProgram builds a brand-new zero vector every time it snaps the map back to the origin. That happens in the stop/reset path and at the end of every directional move, including the jump moves. It works, but it is noisy and repeats the same literal in many places. I want the origin reset to read as one clear idiom everywhere, with no change in behaviour, so the movement callbacks are easier to scan and keep consistent with the other game scripts.

Today PA_ExecuteProgram sets map.transform.position to a freshly built vector with all three components zero in several places. One is the reset block that also destroys the audio and clears play and canStart. The others are the OnComplete callbacks of the DOMove tweens for each BlockType direction. In JumpRight and the other jump case, the reset sits inside the second, nested tween's callback. The comment explains the intent: each move snaps the map back to the origin when it ends, so moves never build up. The problem is only readability. The same three-zero literal is repeated, and a reader has to check each one to confirm they all mean "origin".

I'll use Unity's Vector3.zero in every one of these spots. It is the standard idiom, and it holds exactly (0,0,0), so the value assigned is identical. I considered pulling the reset into a small helper, since each callback also sets executing to false. But that changes the shape of the callbacks more than this cleanup needs, so I'm keeping the edit to a literal swap. The tween targets, timePerAction and its halving for jumps, the moveX and moveY offsets, and the order of executing = false before the reset all stay as they are.

The same tidy-up fits a few sibling scripts I'm touching alongside this. Script_Test's Awake gets the same swap, and its Update gets a folded-in speed temporary. G9_GameManager has redundant parentheses around minutes. G8_GameManager has an unused counter in a DOMove callback. Nothing should behave differently. A test only needs to pin down that after the reset path and after each direction's tween completes, the map sits exactly at the origin and executing is false.